The SQL layer code wraps values that are already variants in an extra variant-conversion helper before passing them on. This happens when reading the GEO uid from a cursor, when writing a field through sqlTableSetField, and when copying shape field values into a table. The extra wrapping makes these paths harder to read, hides what type each value really is, and may add a needless conversion on every row and field. These call sites should pass the values straight through. Observable behaviour must stay exactly the same, including how null values and field widths are handled.

Today several paths in this SQL layer take a value that is already a variant and wrap it in Elrevia.Vcl.OleVariantHelper.op_Implicit before use. sqlQueryGetGEOUID's result is wrapped before VarToInt32, both in the row-reading path and in the check that decides whether the open query can be reused for a uid. The field-setting method wraps _val before calling oGisDB.sqlTableSetField, on both branches. One branch uses ExportName and NewWidth; the FileFormat or unknown branch uses the raw name and width 1. The shape-copy loop wraps the result of _shp.GetFieldEx, for both the getCmd(107) uid case and the NewName case. It then wraps val again before VarIsNull and before VarToString.

The cause is simply redundancy. Each of these sources already yields the variant-like object that the consumer expects. So the helper is probably an object-to-object identity at these points. Double wrapping, as in VarIsNull over a value that was itself produced by op_Implicit, makes this plain. I want to drop the wrapper at these call sites and hand the values over directly. The conditions, branch structure and widths all stay as they are.

I am not removing the helper everywhere, because not every use of it is redundant. In the string case, str is a real .NET string that goes to macroTableSetField. There op_Implicit does a genuine string-to-variant conversion, so that call stays. The rule I follow is to remove the wrapper only where the input is already a variant. I keep it wherever it bridges a concrete type. Removing it wholesale, or swapping in a different conversion, would risk changing how strings are stored.

Null handling is the edge case I care about most. A null string value must still pass through to macroTableSetField unchanged, so the column stays null. That only works if VarIsNull still sees the raw null after the wrapper is gone. An unassigned or null uid must also reach VarToInt32 in the same form as before. The reuse check compares that integer against _uid, so any change there would quietly alter whether the query is replaced and the cursor walk is lost.

The same cleanup is being applied across the sibling SQL layer files: their sqlTableSetField calls, GetFieldEx copies, VarArrayHighBound calls and Unassigned results. One of those files also drops using aliases that are no longer needed. The remaining files still need a look for other call sites of the same kind. For tests, I would pin down four things. A shape whose string field is null must produce a null column. A non-null string must be stored as its text. A FileFormat field must still be written under its raw name with width 1, while a normal field uses ExportName and NewWidth. Finally, a cursor already positioned on the requested uid must be reused rather than re-queried.